The business-transaction classes in the AlneDex.Entities.Community.Common.BusinessTransactions namespace carry a long, copied header of using directives. Many of them pull in namespaces these files never use: CommonBusiness, Classification, SearchSuggestions, the EntitiesBase Enums, Exceptions and Consts, CompanyProfile, MetaModels, Receiver service contracts and the community Proxies. This clutter hides the real dependencies, makes the files harder to read, and keeps unneeded couplings alive. Trim each header to what the code actually needs, with no change in behaviour, and keep every file building.

These transaction files all start from the same template, so each one imports the same broad set of Fenlalio and AlneDex namespaces whether it needs them or not. The ones I plan to drop are CommonBusiness, Entities.Classification, SearchSuggestions, EntitiesBase.Enums, EntitiesBase.Exceptions, EntitiesBase.Consts, Entities.CompanyProfile, MetaModels, Receiver.Services.Contracts and Community.Common.Proxies. I believe none of them is referenced in these classes. The rest stay, including the EntitiesMetaModel alias, which points straight at the MetaModels type, so the broader MetaModels import isn't needed to reach it.

I'm doing this as a plain cleanup of the using lists across the whole batch of sibling files, not one file at a time. The headers are identical, and editing them together keeps them consistent. I'll leave the duplicate Services.Contracts import and the existing comment grouping as they are. Consolidating those is a separate tidy-up, and I want this change to stay narrow.

The main risk is a type that resolves only through one of the dropped namespaces, for example an enum, an exception type, a constant or a proxy class used by its short name. Extension methods are easy to miss, and so is a name that currently resolves one way only because two namespaces are open. The compiler will catch a missing type or extension. I still need to build each touched project, and I should look at any other files using the same template before calling it done. There's no behaviour to test. A clean build with no new warnings, plus the existing transaction tests still passing, is the check.